When the player fills in component references, objects on the GameCore prefab get their PhoenixManager and InControl touch-control fields pointed at something, even though a prefab cannot hold play-scene objects. Those fields should start empty. Separately, the hierarchy dump should leave out objects with hide flags, and multi-line component descriptions should stay on one line so the output stays readable.

Preset is the hook that decides what a field gets before the scene filler runs. Today it only knows about dialog prefabs: it returns null, which lets the default filling proceed, unless the field name maps to a dialog type that the field's type can hold. For components under GameCorePrefab, the default path fills PhoenixManager and TouchControl-derived fields with something, which is wrong because a prefab asset cannot reference scene objects. I want an early check: if owner.transform.root.gameObject is GameCorePrefab and the field type is PhoenixManager, or assignable to InControl.TouchControl, return SceneFiller.LeaveEmpty. I check the root rather than the owner so nested children count too, and I use IsAssignableFrom so subclasses like joysticks and buttons are covered. SceneFiller.LeaveEmpty still needs a look to make sure it exists and is honoured.

In Print, objects with any hideFlags set are internal and only add noise, so I skip them, and their subtrees, after the activeInHierarchy check. A Describe string can contain newlines, which breaks the indented layout, so I escape "\n" as a literal "\\n". A test should check that a GameCore child's TouchControl field stays null, and that the dump has one line per object.